After a free (trial) session, the first-step summary form still lets the user choose offline use. Offline use keeps the last session's edition without the trial's limits. Today the app then opens the main window in offline mode, with only the group change, file copy and file move locked. Offline use should be offered only after a product-number session. After a free session the offline choice should be unavailable, and the user should only be able to leave the start form.

The offline test for jobs 19–21 currently starts a free Sky session and clicks BtnOff1 on FirstStepSummaryForm. It then answers the follow-up dialog and reaches MainForm with SkyKind at -1 and one row in the about window's result spread. There it checks that GroupButton, BtnGrp1, FileCopyButton and FileMoveButton are off. So a free session can reach offline mode, which carries the last edition forward without the trial's limits. Disabling a few buttons inside the main window only narrows what is reachable. The real cause is that the offline button is offered at all after a free session.

The fix I want is to gate the button itself on the form. When the form loads the account, BtnOff1 is enabled only when SkyKind is 1, which the registry records as "skd" 1 after a product-number session. I prefer this to adding more checks around SkyKind -1 inside MainForm, because those checks would have to cover every feature one by one. I still need to check whether any other path sets SkyKind to -1, and whether the MainForm locks tied to -1 are still needed.

The rewritten test reads BtnOff1.Enabled after a free start and expects false. It then calls PerformClick on the disabled button, which should do nothing, so no dialog answer is queued. It then presses BtnEnd1 and expects FlowState "end" and SkyKind 0, which shows offline mode was never entered. It resets FlowState to "" afterward so later tests are not affected.